The stage choosing screen needs tests at the points where its behaviour changes. Level buttons should switch from red to green exactly at each fortieth completed stage, including the first and the last of the eight levels. Inside a level panel, each stage button should be either completed, the next playable stage (highlighted in yellow) or locked. The existing tests check one middle value only, so a mistake of one at a boundary would go unnoticed. Setting the completed-stage count in tests also needs a shorter, shared way to do it, because many test files repeat that long call.

Today these tests set progress by calling scrUNDEAD_SAVED_StageProgressionManager.instance.SetSave_AmountOfStagesCompleted directly. The same call is repeated in the in-game, start scene and everywhere test classes. Job13 checks the level indicators at 45 completed stages, and Job14 opens a panel at 3. Neither looks at the edges of a range, so code that used a greater-than where it needed greater-or-equal would still pass them.

I will add a one-line static helper on FreshWorld and switch every caller to it. Putting it on the shared base class, and not in this class alone, gives all the test classes that need it one spelling. In this class only Job13 and Job14 change, and they keep the same values.

For the colour ranges, one test runs through pairs of completed count and last green level: 39 and 1, 40 and 2, 279 and 7, 280 and 8. These are the values on each side of the first and last fortieth-stage boundary. For each pair it checks that the last green level is green. If that level is below 8, the next one must be red. If it is above 1, the one before must be green. The guards stop the test from asking for an indicator 0 or 9. After each pass I tap BackToStartSCeneButton and then StartButton again, so the level scene is built fresh from the new count and does not show stale indicators.

For the stage buttons, I first use a fresh save. Stage001 should be interactable with yellow text, and Stage002 should not be interactable. Then I set the count to 40. In level 1, Stage040Image should be shown, marking that stage as completed. In level 2, Stage041 should be the next stage: its image hidden, its text yellow, and it should be tappable. Stage042 should not be tappable. This checks the completed, next and locked states on both sides of a level boundary. It also checks the case where the next stage is the first stage of a new panel.